The data access interface layer only offers the generic base repository contract. Callers that need a repository for one entity, such as products, currencies, carriers or site information, must spell out the generic form with the entity type each time. There is no named per-entity contract that a container or factory can register and resolve. We want one named data access interface for every model entity, each carrying the full base contract for its entity type, so upper layers and the matching business interfaces can depend on clear, entity-specific abstractions.

Today this namespace, IDAL, holds the generic interface IBaseDAL<T>. It declares the shared operations, including ExcuteSql for raw SQL with parameters and ExecProcedure<T> for stored procedures. Nothing in the namespace is tied to a concrete entity, so any consumer has to write IBaseDAL<SomeEntity> itself. That works, but it leaves no stable, named seam per entity. Dependency injection registrations and factories want exactly that kind of seam, and it also gives entity-specific methods a place to go later.

The need comes from the model layer taking shape. Entity classes like Stock, Currency, SiteInfo, ProductSpec and RateOfExchange now exist in the MODEL namespace, each with an integer key named after the class. The business interface layer is getting a parallel set of I<Entity>_BLL interfaces over IBaseBLL<T>. The data layer should mirror that set one for one, so each business service can be written against an I<Entity>_DAL of the same name.

I will declare one empty interface per entity in this file, for example IProductInfo_DAL : IBaseDAL<ProductInfo>, and import MODEL so the entity names resolve. I considered putting each interface in its own file, or giving the generic interface extra type-specific members. Empty marker interfaces in one place are cheaper to keep in step with the model list, and they add no behaviour, so the base contract stays the single source of what a repository does. Where an entity needs its own queries later, those members can be added to its interface without touching the rest. The naming follows the model class names exactly, odd ones included: ProductStatu and RateOfExchangeAnalysi look truncated, but the interface name has to match the class, so I keep them as they are.

One edge case needs a look. I also declare IObject_DAL : IBaseDAL<Object>, and the file already imports System. If MODEL defines a type named Object, the name becomes ambiguous and the build should fail. If it does not, this is the base object type, which is unclear as an entity. I need to check which one is meant before relying on it, and also whether IBaseDAL<T> has a constraint that Object or any of these entities would break. The business file has the same IObject_BLL declaration, so whatever I decide should apply to both. I also need to make sure every entity named here really exists in MODEL. Several types that have no MODEL class here, such as AreaCarriersDeliveryMethod, should be checked the same way.

Other work follows from this. The IDAL project probably needs a reference to the MODEL project. The concrete data layer will need matching implementations, likely classes deriving from a base repository and implementing each I<Entity>_DAL. Any container or factory wiring should map each interface to its implementation. The business interface list must stay in step with this one, so adding an entity later means touching both lists.

Since the interfaces add no members, the main test is that the solution compiles with every name resolving to the intended MODEL type. Beyond that, a reflection-based check would be useful: for each public type in MODEL, there should be exactly one I<Name>_DAL in IDAL that is assignable to IBaseDAL<Name>, and the same for the _BLL side. That would catch a missing or misspelled entry and would settle the Object case explicitly.